The WallTests test classes all share the program's single set of forms, but xunit runs the test collections in an order that changes from run to run. Leftover form state can then make results differ between runs. The classes should run in one fixed order every time, so that failures can be reproduced.

Every test body already runs on one long-lived STA thread, so all tests see the same My.Forms default instances and the same Form1. That sharing is deliberate. The catch is that state one test class leaves on a form carries into whichever class runs next. xunit picks the collection order itself and it shifts between runs, so a failure can show up once and then vanish. I can't clear every piece of form state between classes without rebuilding the forms. Rebuilding would break the single-thread arrangement that My.Forms needs, so I fix the order instead.

xunit's hook for this is an ITestCollectionOrderer registered at assembly level with TestCollectionOrderer. I'll put a small orderer in this file and register it there. It sorts collections by DisplayName. I use StringComparer.Ordinal because a culture-aware comparison could order the names differently on another machine's locale. If collections run in parallel, the order alone may not hold things together, so parallelisation probably still needs a look. A check worth making is that two runs list the collections in the same ordinal name order.